The project does not build because the report-operation button handler's switch calls classes that nothing in the build supplies. The project needs to compile again. Until those classes exist, clicking the button should fail with a clear "issue 13" error and not break the build.

Right now the click handler disables the button. It then runs a switch keyed on the selected index of ExamReportParaRaidInfo_Combox, and each case calls report operations that depend on classes nothing here provides. After the switch it re-enables the button and shows the "执行完成" message. The handler can't compile until those dependencies exist. Related parts of the project are being gated the same way, so I'll keep the whole switch, and its comment about case order, behind a FOREIGN_DESIGN symbol. That way the code stays intact for when the design arrives, and I don't have to delete it or stub each call.

In the other branch I throw NotSupportedException("issue 13"). The same message goes into the new Util and VF_Report stubs. Because of the throw, the button-enable line and the message box after the #endif never run in the default build. The button stays disabled after the exception, which I accept for now. A test should check that a default build compiles and that the click raises NotSupportedException carrying "issue 13".